The Person script stores its Animator in a field with a misspelled name, personAimator, and the same kind of typo or vague naming turns up in several other scripts. I want these names corrected so the code reads clearly and searches for "animator" find it, with no change in behaviour.

Person keeps its Animator in a private field called personAimator. INIT assigns it from GetComponent<Animator>(), and PersonWalkAnim and PersonIdleAnim fire the "Walk" and "Idle" triggers through it. The name is simply misspelled, and it makes searching harder. The field is private and not marked SerializeField, so renaming it to personAnimator will not break any serialized inspector data. It is only used inside this class, so I need to update the declaration, the assignment in INIT and the two SetTrigger calls. The trigger strings stay exactly as they are.

While I'm at it, I'm applying the same pass elsewhere: WheelRR2Collider becomes WheelRRCollider in the parking scripts, along with the other typos and vague names I come across. Those are also private members, apart from one local loop variable. I still need to check that none are referenced by name from another script or from a UnityEvent before renaming them. No behaviour should change, so the test is that the project compiles and the walk and idle animations still trigger.